The certificate parsing code for KeyShield has some small readability problems. The session ID helper is called GetSessionId, but it returns nothing; it fills in the cert info object the same way the other Parse* helpers do, so the name is misleading. There are also a few needless pieces: a local variable that only aliases the extension OID constant, an intermediate session ID variable, and a ToString() call on a value that is already a string. Tidy these up without changing any behaviour.

Certificate parsing calls three helpers in a row inside one try block: ParseSubjectAlternativeNames, ParseKSPrivateExtension, and GetSessionId. All three take the certificate and the KeyShieldCertInfo and write into the info object. Any CertificateParsingException they throw becomes an InvalidContent status. The "Get" prefix on the third suggests it returns something, and it doesn't. I'm renaming it to ParseSessionId and updating its single call site. It is private static, so the rename shouldn't reach outside this class, though I'll search the project for the old name to be sure.

There are three other simplifications. In ParseKSPrivateExtension, oidStr only copies PRIVATE_ENTERPRISE_CYVAREL_OID_KS_EXTENSION, so I'll pass the constant straight to the DerObjectIdentifier constructor. In the session ID helper, the decoded DerUtf8String value can go directly into certInfo.sessionId instead of through a local. It stays inside the same try. A decode failure throws before the assignment either way, so sessionId is still left untouched on error. The catch still wraps the failure as "Error parsing certificate Session ID: " plus the inner message. In the key lookup helper, objFound is declared as string, so calling ToString() on it just returns the same string. The null check stays as it is, so a missing key and a present key with a null value both still return null.

None of this should change behaviour. Existing tests should pass unchanged. A useful regression test would cover three certificates: one with a valid UTF8String session ID, which should populate sessionId; one with a non-UTF8 string type, which should end up as InvalidContent with the Session ID error text; and one without the extension, which should leave sessionId null.